The store's page-type enum is being renamed to a consistent naming scheme. Under the new scheme the coins and chips pages are called Coins and Chips, instead of the old COINS/CHIPS and STORE_COINS/STORE_GEMS spellings. The tier-sale banner still refers to the old names, so it no longer compiles against the renamed enum. Its two store-opening actions need to point at the same pages as before under the new names.

In the tier-sale banner, two places open the store. One is the clickable area, which first logs AREA_BTN_CLICKED through StatisticManager.LogTierSaleBannerStats. The other is the jump button. Both call MenuStore.Instantiate and choose the page from m_Item.Type: COINS items go to the coins page and everything else goes to the chips page. Both also pass StoreItem.SelectItemByID(m_Item.ItemID) so the item is preselected. The only problem is that they use UIStore.PageType.COINS and UIStore.PageType.CHIPS, and the enum is being renamed. I update just those two member references and keep the ternary, the logging and the selected item as they are. Adding aliases for the old names would also work, but it would leave the codebase split across two naming styles.

The global-sale banner needs the same update. It currently uses STORE_GEMS and STORE_COINS, and I map those to Chips and Coins while keeping the non-coin-to-gems/chips routing. Other callers of UIStore.PageType probably need a project-wide search so none are missed. The real check is that the project compiles. Beyond that, clicking either store-opening action of the tier-sale banner for a coin item should open the coins page with the item preselected, and a non-coin item should land on chips.